The standings report dialog's designer file still uses the default names the form designer handed out: label1, label2, label3, groupBox1 and groupBox2. Anyone reading or maintaining the form has to open the designer to work out which label is the round caption, which is the copies caption, which is the thin divider line, and which group box holds the report choices versus the print options. The controls should carry names that say what they are, while the dialog looks and behaves exactly as it does now.

The form has five anonymous controls. label1 sits at (12, 18) with the text "Standings as of Round #" and captions roundUpDown. label2 sits at (143, 72) with "# of copies" and captions standingsReportCopies. label3 has no text: it is a 432×2 Fixed3D-bordered label inside the first group box, which makes it a horizontal rule. groupBox1, titled "Print options", holds StandingsIncludePriorCheckBox, the rule, SeparateClassesCheckbox and CombinedClassesCheckbox. groupBox2, titled "Select Reports", holds the group-order, last-8 and place-order standings checkboxes. None of this is wrong at runtime. The names just hide the purpose, unlike the checkboxes and numeric controls beside them, which already have descriptive names.

I'll rename them after their role. label1 becomes roundLabel, label2 copiesLabel, label3 separatorLabel, groupBox1 printOptionsGroupBox and groupBox2 reportsGroupBox. These follow the camelCase style of okButton, cancelButton and roundUpDown, not the PascalCase of the checkboxes. Those are the names a person already chose for a control, so they are the better model. I'm not renaming the checkboxes. That would be a wider change and could touch handler names like StandingsIncludePriorCheckBox_CheckedChanged in the code-behind.

Every reference in the designer file has to move together. That covers the nullable field declarations, the constructions in InitializeComponent, the property blocks and their comment headers, and the Controls.Add calls on both group boxes and on the form. It also covers the SuspendLayout, ResumeLayout and PerformLayout calls at the start and end. The Name property strings must change to match, so the designer's name stays in sync with the field. Location, Size, TabIndex, Text, TabStop and BorderStyle stay exactly as they are. The order of Controls.Add on the form also stays the same, since it sets z-order and layout: reportsGroupBox, then printOptionsGroupBox, then the copies, round, copies label, round label and the two buttons. Inside the print options box the order stays StandingsIncludePriorCheckBox, separatorLabel, SeparateClassesCheckbox, CombinedClassesCheckbox.

Outside the designer file, the old names could appear in the form's code-behind, in a .resx if the form is localized, or in reflection or Controls lookups by string name. The code-behind probably never touches these labels or group boxes by name. Default-named controls rarely get used from code. Still, I need to search the project for label1, label2, label3, groupBox1 and groupBox2 scoped to this form, plus the quoted Name strings. A .resx keyed on "label1.Text" or similar would quietly stop applying if it exists, so that needs a look too.

The C# compiler catches any leftover field reference, so a clean build is the main check. String-based lookups are the only thing it won't catch. A form with Localizable off carries no per-control resource entries, but I'll confirm this one's setting rather than assume it.

For verification, a test that builds the form could assert that Controls contains controls named "roundLabel", "copiesLabel", "printOptionsGroupBox" and "reportsGroupBox". It could check that printOptionsGroupBox contains "separatorLabel" and the three print-option checkboxes, and that reportsGroupBox contains the three report checkboxes. It should also check that the label and group box texts are unchanged. That proves both the renames and the control hierarchy, and it catches a Name string that drifts from its field.